Several UI test classes each carry their own private copy of the same small helpers, one that reads the text of a found object's Text component and one that checks whether an object is shown. The copies already differ: one tolerates a missing object, another does not. Tests should share one definition so lookups behave the same everywhere.

In this social test class, the private Text helper calls EngineLoop.Find, then GetComponent<Text>().text, through a null-conditional, so it returns null when the object is not there yet. That matters because the power test calls it inside run.RunUntil predicates for "ContentPower/_txtTotalPower" and "_powerPoints", polling until both read "128" and later until "_powerPoints" reads "138". The ResearchTests copy has no null check. The quest test has its own Shown, identical to the one in UpgradeTests. I'll route text reads through MapRun.TextOf and make UpgradeTests.Shown internal so the quest test can call it, then delete the local copies.

The edge case is the missing object. Before I rely on MapRun.TextOf inside RunUntil, I still need to check that it returns null instead of throwing when Find comes back null. Otherwise the polling would fail on the first frame. The assertions themselves stay the same: the totals of "128" and "138", and the bonus texts "0", "+ 5%" and "5%". The existing tests should pass unchanged and show that the shared helper reads the same values.